This view no longer builds: it compares update results against a success value on CommonConstant.RESULT that doesn't exist under that name, since the shared result constant is named differently. The view's save, close and reflect flows need to compile and keep treating a successful update as success.

The view checks the outcome of updateData() in a few places. One is the close path, which calls Close() only on success. Another is the flagged update path, which shows EZ999_006 with the DLG_UPDATE_ERROR title when the result is not success. The update routine itself sets RefleshFlg and then starts its return value at the success constant. All three spots name CommonConstant.RESULT.SUCCESS. The shared enum probably exposes NORMAL as its success member, so these references break the build. I'll switch all three to NORMAL and leave the logic alone.

I could add a SUCCESS alias to the enum instead. That would touch shared code other callers rely on, and there may be other success-style constants I haven't checked, so aligning this view with the existing member is the smaller change. Other views in the same build are being cleaned up too, for stale usings and renamed members. I still need to check whether any other spot in this view uses the old name.

A test should pin down three things: Close() is called when updateData returns NORMAL, the error dialog appears for any other result, and the default return is NORMAL.